The cover-art and metadata code in the iCon namespace stores each selected list entry in a local variable named cComPtr2. That name says nothing about what the variable holds. It reads like a leftover COM pointer, yet it is really the selected item of an audio or video list view. Anyone reading or maintaining these handlers has to stop and work out what it means. I want the local named for what it is, the selected list item, consistently in every place it appears. The behaviour must not change at all. This is a readability cleanup only.

The file has a block near the top that reads file name, title, artist and album from the first selected entry. It does this for whichever list view is visible. On the audio side these are listViewAudioFiles, listViewAudioCD and listViewAudioDVD. On the video side they are listViewVideoFiles and listViewVideoDVD. Further down, a set of loops writes cmpFileLink into CoverLink for every selected entry of the same five lists. Each spot follows one pattern. It calls IndexOf on the SelectedItems entry to get nListPos. It indexes Items with that value. It casts the result with as to AudioFileListItem, VideoDVDListItem or VideoFileListItem. Then it stores the result in a local called cComPtr2.

That name is the whole problem. Nothing here is a COM object or a pointer, and there is no first or counterpart "cComPtr" to explain the "2". Where the name came from is unclear. What matters is that it misleads, and it is repeated across ten blocks that are otherwise near copies of each other. The existing comment already says the object is "the selected object itself", so the code's own explanation points to the name selItem.

I will keep this to a pure rename and do nothing else. The duplication suggests bigger cleanups. I could fold the five branches into a helper, or use SelectedItems[i] directly instead of the IndexOf and Items round trip, which returns the same object. I could also add null checks after the as casts. Each of those changes behaviour or structure and deserves its own review. Mixing them into a rename would make the rename harder to verify. So the types, the casts, the nListPos computation and the field assignments all stay exactly as they are. Only the identifier changes.

Scoping makes the rename safe. Every declaration of cComPtr2 sits inside its own if block or for loop body. The new name selItem is therefore also block-local and cannot collide across branches. I still need to check that no selItem already exists in an enclosing scope of this method or class. C# rejects a local that shadows another local in an enclosing scope. A field of that name would only be shadowed, which would be confusing. I will also search the file for any remaining cComPtr2, for example in code outside these ten sites, so the naming ends up consistent. Nothing outside the method can see these locals, so no other file needs to change.

There are no new edge cases. The existing behaviour stays as it is: SelectedItems[0] is read in each visible branch, and a failed as cast leaves a null that is dereferenced. A rename neither fixes nor worsens either of these. Those behaviours are worth a separate look but not here.

For testing, a clean build is the main check, because any missed occurrence fails to compile. A quick manual pass through both the audio and video paths should confirm the results. Selecting an entry should still fill in file name, title, artist and album. Applying a cover to several selected entries should still set CoverLink on each of them.